The scan loop in the file handler begins from the wrong position. The start offset it should use gets replaced by a literal value, and in mode 2 by 256. The loop should iterate from the actual start offset, so lookups begin where the caller asked.

Just before the loop, the code adds the values at Block offsets 35512 and 35516 and stores the sum back at 35512. The comment says the start offset has just been copied into 35480. Then Alphanumeric.CopyBlock writes four bytes from _MF_LITBLOCK over 35480. When Block[64578] equals 2, Comp5.Store32bit replaces it again with 256. The loop then reads 35480 as offsetIndex, so it never starts at the real offset. Offset 35516 still holds the value that was copied into 35480, because only 35512 is rewritten.

My fix is to copy the four bytes at 35516 back into 35480 just before the while loop. I'm using a raw System.Buffer.BlockCopy so the bytes come across unchanged, in the same layout Load32bitU reads. I'm keeping the literal copy and the mode-2 store rather than deleting them. Something else in that span may depend on them, and I haven't confirmed it doesn't. A test should run with mode 2 and with another mode, and check in both that the first offsetIndex equals the stored start offset.